Exporting a call from the app has two problems. First, when the session store is closed, returns an error other than "session not found", or the file write fails with an I/O, access or unsupported-path exception, the result is reported as invalid data. That is misleading: the data is fine and the failure is in storage or the filesystem. Second, exporting a second time into a path that already exists should not disturb the file already there. Report these failures as I/O errors, and have a repeat export land next to the existing file under a name of its own.

In CallExportFlow every failure path that is not a caught ExportFileException goes through Fail with ExportFileError.InvalidData. That covers the store being null, a store error whose code is not SessionNotFound (this check appears in two places), and IOException, UnauthorizedAccessException or NotSupportedException thrown during the write. None of these are problems with the document contents. The error enum now has InvalidPath, AlreadyExists, AccessDenied, InUse, DiskFull and IoError. InvalidData is not among them, so these call sites need a new value anyway. IoError is the honest general bucket. I could map UnauthorizedAccessException to AccessDenied, but I'll keep one catch branch with IoError and the exception type name as detail. More specific classification probably belongs in ExportFile itself, where ExportFileException already carries its own code. The SessionNotFound path still goes through Gone and stays unchanged.

The write currently uses ExportFileMode.KeepOriginalStartOver, which does not exist in the new mode enum. Of FailIfExists, Overwrite and UniqueName, UniqueName matches the wish to leave an existing file alone without failing the user's save. Because the chosen name can differ from the requested path, the outcome already returns result.Path rather than path, so the UI reports the real file. I still need to check that ExportFile.WriteAsync implements UniqueName this way.

Tests should cover these cases: a null store yields a failure with IoError, a non-NotFound store error yields IoError with the code name, a thrown IOException yields IoError, and exporting twice to the same path produces two distinct files with the outcome's Path pointing at the new one.